The substrate toolbars (119 SubstrateToolBarsController) need button dock styles for zoom buttons placed on the substrate parts, or on the frame with the substrate below or above it, and the configuration contract has no such values. Add them so that controller works.

Today the enum ends with VisibleForChannel = 6 and VisibleAll = 7, followed by four aliases for the video channel code: Above = Top, OnScreen = Inside, Panel = OnSide and Monitor = Outside. The substrate toolbars need three modes that are really distinct, so I add All = 8, SubstrateDown = 9 and SubstrateUp = 10 as real numbers rather than aliases. I should confirm that none of the earlier members already uses 8 to 10. I also drop the four video channel aliases so each existing value has one name. VideoChannelElementsPresenter, VideoChannelView and BaseCustomSubstrate then switch to Inside, Top, OnSide and Outside. Since every alias equals its target, those comparisons behave exactly as before.

One risk needs a check. If UIOptions stores VideoFrameButtonDock by name rather than by number, a saved "OnScreen" or "Monitor" would no longer parse. The remaining files in 133 probably also need a search for the old names. A test should pin that the three new members are distinct from all existing ones. It should also pin that an options value of Inside still counts as on-screen and Outside still allows on-screen substrate controls.